The ROL reports for the Qualavik regulation no longer line up with how the rest of the application looks up calculation results. They still ask for results and room lit areas under the "ROL final assessment" calculation type. The results are probably now kept under the plain ROL type, so these reports come out empty or fail when a room has no entry under the old key. Both the feet and metre reports should show the ROL results and criterion that were actually calculated. The file should also build against the current helper layout.

Today this report gets its calculation results from CalculationResults.GetInstance using CalculationType.ROLFinalAssessment, once with "feet" and once with "meter". It reads each room's values through room.LitAreas[CalculationType.ROLFinalAssessment].Result and takes index 0 as existing and index 1 as proposed. Other reports are moving to the base calculation types: ACM becomes AMENITY, and the summer and winter sunlight types become APSH and WPSH. So results are probably stored and registered under CalculationType.ROL. Looking them up under the old key would then give an empty result set, or a missing-key exception from the LitAreas indexer.

I'll switch those three lookups to CalculationType.ROL. I'll leave ProjectDetails.Instance.GetAssessmentCriteria on ROLFinalAssessment for now, because the assessment criteria may still be set up under that type. That needs checking against the settings code rather than a blind rename. I also need to confirm that the criterion returned for ROL is still an ROLBRECriterion. The cast uses "as", so a different type would give null without any error and break things later.

The `using BridaNex.Helper` directive has to become `using static BridaNex.Helper`, as another report file is also doing. Helper is probably a type that holds the enums, and the static import lets CalculationType and Regulations keep resolving without a qualifier. The Obstructions using is no longer needed here. A test should build both report variants for rooms whose LitAreas are keyed by ROL. It should check that the existing and proposed values land in the right cells and that the criterion is not null.